View models offer no single way to ask whether the current user may perform a given permission on the object they show. Folio commands and other screens need this to enable or hide actions. Entities that arrive from the server with their own evaluated permissions must be honoured. Only objects without them should fall back to the signed-in user's rights.

The base context-aware view model exposes the context and helpers such as LocalCurrency, but nothing for permissions. Each consumer would have to repeat the check itself, for example the folio view model and its command-permission fields. That duplication risks ignoring per-object permissions that the server attaches to the model. So I am adding a virtual HasPermission on the base. If Model implements IHasPermissions, the entity's own CheckPermission result decides. Otherwise it uses SecurityContextExtension.CheckPermission against _context.SecurityContext.CurrentPrincipal. Only PermissionEvaluationResult.Allow counts as granted. I make it virtual so subclasses can narrow the rule without every caller changing.

I also add HasAllPermissions taking a params array. A null array means nothing is required and returns true. An empty array is also true because All over an empty sequence is true. This needs System.Linq and the Quirco permission and security namespaces. Tests should check three things: a model with its own permissions overrides the principal's rights, the principal is used when the model has none, and null or empty input returns true.